The tray program and the add-in refer to mail actions by their own names, such as SaveMail, Send, Open, None and Backup. The new-mail message's action set has none of these, so that caller code does not build against the message. Callers should be able to use those names. They must mean the existing actions, so nothing changes in what is sent between the two sides.

The Actions enum on ACClient_CreateNewMail lists only TestCmdMailOpen, SaveToInbox, SaveToSentItem and BackupSettings. I add alias members that are assigned to those existing members instead of new ordinals, so every value and its meaning stays as it is. None and Open both point at TestCmdMailOpen, SaveMail at SaveToInbox, Send at SaveToSentItem and Backup at BackupSettings. The callers also combine SaveMail | Send and expect BackupSettings, and I record that in a comment. That only holds if the underlying numbers line up, and the members are declared implicitly, so I need to check their values. A side effect of aliasing is that ToString and Enum.GetName on a shared value may return either name. Any code that logs or parses the names needs a look.

The two convenience constructors delegate with this(to, subject, body, null, null, action). That call is ambiguous, because bare nulls fit both the string/byte[] overload and the string[]/byte[][] overload. I cast the nulls to string[] and byte[][] so both constructors go to the array constructor. Tests should check that each alias equals its target value and that SaveMail | Send equals BackupSettings. They should also check that the attachment-free constructor leaves AttachNames and AttachData null, and that the single-attachment constructor yields arrays of length one.